The RDC vehicle-data test still expects a fixed classification value ("G2") that the request never supplies. Tests should check only what follows from the request or from an earlier report, not fixed canned data, so they stay meaningful when the simulated service's answers change.

Right now the test runs mtdRdcApkRvVoertuigGegevens for kenteken "VG01AA", meldcode "4444" and KI-nummer "KI1". It asserts that PrpRdcXmlError is Nothing and that four answer fields match. The first three are plain echoes of the request. The fourth, prpantwClassificatieToegevoegdObject = "G2", comes from nowhere in the request, so it only passes because the answering side returns that value as canned data. The VWE tests are moving in the same direction. They now call mtdApkMelden first and then assert the meldcode, the APK expiry date and the merk that the report stored, instead of hardcoded technical or soot data.

I could supply a classification in the RDC request so "G2" becomes an echo. However, nothing in this test sets one, and widening the request just to keep an assertion is the wrong way round. I'll drop the classification from the expected array and keep the null-error check plus the three echoed fields. It probably still needs a look whether other tests or code depend on that classification being filled.